Parameter names across the code are inconsistent. Most methods follow the project convention of prefixing parameters with "a", such as aKey and aTagName, but several public methods still use plain names like key, defaultValue, eventName and src. In places the doc comments even refer to an "a" name that the signature doesn't use. I want every parameter named by the convention, with comments that match. Behaviour must not change, so callers that pass arguments by position are unaffected.

In the stat dictionary, DefineCustomStat mixes conventions: every parameter has the "a" prefix except defaultValue. Defined and GetDefs take a bare key, which their lambdas compare with d.Key. The doc comments say "a stat with the key" and "the stat key", so prose and parameter are easy to confuse. In the other model classes, CreateEventPath's comment already refers to aEventStart while the signature says eventStart, and AddEventToAutoPlayList's parameter is called src, which says nothing about the event path it receives. I'll rename these to aDefaultValue, aKey, aEventStart, aEventPath and so on. Each rename happens inside its own method body, the lambdas included. I'll also reword the comments to name the parameter directly, for example "the stat aKey".

This is purely a rename. I'm not reorganizing or wrapping anything, because the aim is consistency and not new behaviour. One caller-side risk is C# named arguments. A call such as GetDefs(key: ...) or DefineCustomStat(..., defaultValue: 0) would stop compiling, so I still need to search the project for named-argument uses of the old names. Reflection on parameter names is unlikely, but I should check for it too. Inside each method the new name must not shadow a local or field, and a leftover old name must not still resolve to something else. A successful build is the real test. Existing tests of DefineCustomStat, Defined, GetDefs and the event path helpers should pass unchanged.